On a Final Ascent run the island is taller than the normal game. A climber who drops out while above the old island's top, at 1300, should still have a valid place to rejoin at. Today nothing checks this. We want a test showing that reconnect data recorded up there counts as valid, so that the climbers highest up don't lose their spot.

This is a test-only change to pin down Job 22. The ReconnectHandler singleton records a player's reconnect data through UpdateReconnectData. Its `records` entry, keyed by actor number, carries an `isValid` flag. For our taller mountain, a height above the old top of 1300 must not make that record invalid. The fix itself probably lives elsewhere, and I still need to look at how ReconnectHandler judges validity and confirm the mod's change covers it while FinalAscent.Active is true.

The test starts Photon offline, sets FinalAscent.Active, loads WilIsland and instantiates a Character at (0, 2, 0). It then runs 70 frames so the character settles and the singleton exists. Next it lifts the body by 1400 so it sits clearly above 1300, calls UpdateReconnectData on the Character component, and asserts that the local player's record is valid. A finally block resets Active, destroys the body, and goes back to Title, so a failed assert does not leak state into the other tests.